The method importer no longer builds against Cecil 0.11, which we need to move to. Imported methods should keep behaving as before on the new version: return types resolve the same way, with void still reported as void; symbol tokens still come out; and override lookup for methods that may reuse an inherited slot still works. Callers also need to be able to ask an imported method whether it is abstract or static, and whether it carries explicit overrides.

Today ImportedMethodModel reads the return type through cecilMethod.ReturnType.ReturnType and the symbol token through MetadataToken.ToUInt(). In Cecil 0.11, ReturnType is the TypeReference itself and the token conversion is ToUInt32, so both calls have to follow. One behaviour is easy to lose here. ReturnType relies on a cached TypeCatalog result being reported as null, which ToString then prints as void. Older Cecil gave a null reference for void, but 0.11 gives a reference to System.Void. So CecilClass.ResolveType has to treat a Void MetadataType the same as null, or every void method would suddenly report a named System.Void type. That change lives in CecilClass, together with its other 0.11 renames: ByReferenceType, IModifierType, and TypeCatalog.GetInstance.

In the Overrides logic the comment says the declaring type's table should be consulted for non-newslot methods. The code, though, calls declaringType.Definition(), so I point it at declaringType.Overrides(). I also expose HasExplicitOverrides, IsAbstract and IsStatic straight from the Cecil definition. Subclasses such as MethodImplementation and GenericMethodInstance are switching to the shared cecilMethod field, and they probably need these. Tests should check three things. A void method still prints as void. The symbol token matches the metadata token. The abstract and static flags agree with the method's definition. A test should also check that a non-newslot virtual method still lists the slot it overrides.